The invoice views carry small bits of clutter: single-use temporaries around serialization calls, a redundant cast, and a dialog closed through a bare integer cast to CloseReason. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the XML sending loop, an anonymous object with fields a through e is built into a local, obj, which is used once and then passed to JsonConvert.SerializeObject. Moving the object into the call gives the same JSON string, with the same field names and order, and drops a name that tells the reader nothing. The same pattern appears in the Excel export, where dat is added straight to ExcelData. There I also want to drop the FrameworkElement cast on grid before reading Tag. That is only valid if grid's static type already exposes Tag, so I still need to check its declaration.

In the filter dialog, closeTag = 3 cast to CloseReason should become CloseReason.Ok. I still need to confirm that Ok really has the value 3, or the dialog result would change. A test should check that the serialized payload is unchanged and that confirming the filter still closes with the same reason and model.